The right-click menu of the duplicate results grid is wired to click handlers that the control does not provide, and several of its handlers are missing altogether, so the user control cannot be built. Every menu item needs a working action again. Open file, open original, the duplicate-marking items, lock or mark, other copy, merge, open folder and open window should each run an existing action. "Send other copy" should mark every other unlocked copy in the clicked photo's group and keep this one, and "Delete" should delete the selection. The menu must open only when a record is under the mouse.

The method that builds the results context menu creates each item and subscribes a Click handler with a menu-specific name: openFile_Click, ctmOpenOriginal_Click, ctmMarkAllDuplicates_Click, ctmMarkFilteredDuplicates_Click, ctmMarkFilesCaseMatchFolder_Click, ctmSelectOtherCopy_Click, ctmMergeDuplicate_Click, ctmOpenFolder_Click and ctmOpenWindow_Click. The control probably does not define these, so the class cannot compile. ctmSendOtherCopy_Click and ctmDeleteImages_Click are also subscribed, and the menu appears to depend on Opening handlers that need to exist as well.

For most items I could write new menu handlers with these names. But the control already has button and event handlers that do the same work. btnOpen_Click opens files. btnAutoMarkToday_Click runs automatic marking. Lock_CheckedChanged toggles marks. btnGroupClose_Click handles the other-copy case. btnRefine_Click merges groups. btnOpenWIthExplorer_Click opens the folder. ShowFileProperties shows the file window. Pointing the menu items at these keeps a single path for each action, so I subscribe them directly. They all take an object sender and EventArgs, or compatible arguments, so the delegates fit. I still need to check that each one behaves sensibly when the sender is a ToolStripMenuItem rather than the button it was written for. Both mark-duplicates items now go to the same handler. Whether the filtered variant still respects the active query filter needs a look, because the comment says that item takes a slot only when a filter is active.

Two items have no equivalent, so they get real bodies. The "send other copy" handler takes the photo from cmsResult.Tag as a cImageFileInfo and returns if the tag is not one. It then collects the keys of every entry in cGlobal.listImageFileInfo that has the same groupNumber and a different key and is not isLocked. It marks them with SelectionAssistant.MarkIdsChecked(list, 1), refreshes the duplicate counts for ResultObjectListView.DuplicateGroupFileIDFiltered, and refreshes the grid. The handler runs under AutoMarkLock's write lock, like the other marking code. The early returns sit inside the try, so the finally block with PathEx.SafeExitWriteLock still releases the lock on those paths. I am assuming SafeExitWriteLock copes if EnterWriteLock itself threw. Any exception is logged, not thrown. The delete handler only calls startDeleting(false) when allowToDelete() agrees, so it follows the same gate as the existing delete path.

For opening the menu, I add two self-removing Opening handlers. One cancels the menu when there is no record under the mouse. The other lets it open once with the items just built. Each removes itself from cmsResult.Opening as soon as it runs, so repeated right clicks do not pile up subscriptions. The menu-building code probably subscribes whichever one fits, and I need to confirm it does that exactly once per right click.

The other partial files of ucResult have the same kind of gap: item-click forwarding, the favourite-icon click, the fullscreen display thread, thumbnail dragging, wait-cursor events, mouse hover, and a couple of SelectionAssistant calls that now go to DuplicateMarker.UpdateGroupMarks and MergeGroups. Those get resolved alongside this, together with unused using directives, so the control as a whole builds.

A test should check several behaviours. Right-clicking with no record under the mouse shows no menu. Right-clicking a record shows it once, and repeated clicks leave one Opening subscription at most. "Send other copy" on a group of three with one locked member marks only the one other unlocked copy, leaves the clicked photo unmarked, and updates the counts. It should also do nothing when the tag is empty or the clicked photo has no other unlocked copies. Merge stays disabled unless the selection spans at least two groups, and each remaining item reaches its intended action.